When several state forms are checked for printing, the second page of the two-page forms is left out. This happens for fsc1040, fsci319, fschnr and fschtc13. The second page's slot gets a file name but is never marked for printing, so only page one comes out. Users need every page of a checked form to print, in the same slot order as today, so that complete returns can be produced.

Right now each checked form block claims the next numbered print slot through `calc`. For a two-page form, the first page's slot sets both `rbFSTATE_` and `sFSTATE_`, and `calc` is incremented. The second page's slot then gets only the `sFSTATE_` file name before `calc` is incremented again. The block comment says this is deliberate: only the first page gets its rbFSTATE flag. The print side probably reads `rbFSTATE_n` to decide whether slot n prints, so page two of fsc1040, fsci319, fschnr and fschtc13 is silently skipped.

I see two possible fixes. One is to point a single slot at a multi-page file. The other is to have the printer follow on from a flagged slot to the pages after it. The simplest fix that matches the existing slot-per-page layout is to set `rbFSTATE_` on every page's slot, the same way first pages are handled. That keeps each slot self-describing and leaves `calc` numbering and print order unchanged. I will also rewrite the comment so it states that every page gets both the flag and the file name. Before finishing, I should scan the rest of the file for any other multi-page block that has the same gap, and check whether the print consumer treats an unflagged slot with a file name in some special way.

A test should check several cases. With PSC1040 checked alone, slots 1 and 2 should both be flagged, with the _1 and _2 file names. With several two-page forms checked together, the flags and names should line up slot for slot. An unchecked form should take no slot and should not move `calc`.